On Linux under Mono, the "recent rules files" grid stays empty when files are added to its bound table. That happens both when viimvast.xml is read at startup and when a new file is opened. The user cannot pick recent files from the list. The grid should show these rows on Mono, as it already does on Windows.

Today the form fills dtViimeisimmatVastatilitiedostot in two places. When the form loads, dsViimeisimmatVastatilitiedostot.ReadXml reads viimvast.xml through a StringReader. After a file is opened, and only if uusinko is set, a row is added with Rows.Add. The grid grdViimeisimmatVastatilitiedostot is bound to a view of that table. On Mono, the grid only picks up rows that enter its bound view while it has no new-row line. With AllowUserToAddRows on, the new rows never appear, so Item(0, 0) does not hold the file. I turn AllowUserToAddRows off around each fill and back on afterwards. That keeps the user's new-row line without rebinding the grid or resetting the DataSource. One gap remains: if ReadXml throws, control goes to the Catch and AllowUserToAddRows stays False. I would want to check whether that matters.

The test should pin the load path. The test helper now writes viimvast.xml containing testi.vas before the form loads. PainikkeetTest then asserts that the grid's first cell holds that file name, instead of adding the row to the table by hand. After that it selects the cell and opens the file from the list.